If the player edits their team while a team sync is still in flight, the later edit is lost. The finished sync clears the pending local change, so the new team never reaches the server and is gone after a reload. Edits made during a sync should be sent later.

Right now the TaskSyncLocalChange constructor stores a reference to data.localchange.team. On finish it checks local.team == team by reference, then moves it into data.net.team and clears local.team. The team screen changes that same DataRoleTeam object in place. An edit made while the request is in flight is therefore invisible to the check. The references still match, so local.team is cleared and the newer cards are never sent. To fix this I take a real snapshot at construction, round-tripping through NetDataUtil.ToGTeam and ToTeamData. On finish I compare by value: local.team must be non-null, with the same teamindex and cards equal by SequenceEqual (hence System.Linq).

When they match, I assign local.team to data.net.team rather than the snapshot, since the two are equal. If they differ, local.team stays pending and goes out with the next sync. The tutorials side already clones and is left as is. A test should hold the server's sync lock and start CommitSyncTime. It should then put a card back while the request is in flight, run the later syncs and a reload, and assert that net.team.cards equals the final team.